When teachers are imported from a MEBBİS personnel list, each name keeps the space that sat before the bracketed ID, so "AHMET KOÇ (12345678901)" is stored as "AHMET KOÇ ". Stored names then carry a stray trailing space and don't match the same teacher already on record. Imported names should come through clean, without that space, and a teacher already present should not show up twice.

The MEBBİS import reads column 6 of each row and scans for the first "(". Everything before it becomes ÖgrtAd, via Mid(dl, 1, i - 1). The comment there even says the space before the bracket is kept, so "AD SOYAD (X)" yields "AD SOYAD ". A cell with no "(" skips the row. The test's expected MEBBİS output encodes that behaviour, with "AHMET KOÇ " and "ZEYNEP ARSLAN " both ending in a space. The likely consequence is that a name from MEBBİS never equals the same name entered another way, such as the existing "SEVGİ AYDIN" record. So any duplicate check on the name probably fails.

I'll wrap the extracted text in Trim so the name ends cleanly. I'll also update the comment so it no longer promises the trailing space. Trimming the whole substring rather than cutting one character also copes with zero or several spaces before the bracket. The skip for cells without "(" stays as it is. In the test, the expected MEBBİS names lose their trailing spaces. I'll also add a third MEBBİS row, "SEVGİ AYDIN (34567890123)", while the expected list stays at 7, 101 and 102. That pins down that a teacher already present is not added again once the names match. I still need to check how the import compares against existing records, so I'm sure the trimmed name is what gets compared.